The serial link class has three faults. Calling Stop when the live-check thread was never started throws a null reference. Carrier-detect changes never raise connect or disconnect, because the wrong pin event is checked. The data-received handler can crash if the port is replaced or nulled while it is reading. Stopping and connection tracking should work reliably.

Stop sets _liveThreadStop, then calls _liveCheckThread.Join(5000) unconditionally and nulls the field. If the thread was never created, or Stop runs a second time, that Join dereferences null. I'll guard the Join with a null check and leave the rest of Stop as it is. In the pin-changed handler the branch tests SerialPinChange.DsrChanged but then reads _com.CDHolding to choose between OnConnected and the disconnect path. A DSR event says nothing reliable about carrier, and a real CD transition never matches, so the test should be CDChanged.

In _com_DataReceived every access goes through the _com field. Another path, probably the reconnect or Stop, can set it to null or swap in a new instance between the IsOpen check, BytesToRead and ReadLine. I'll copy _com into a local once and use that throughout. A closed port is still caught by the IsOpen recheck in the loop. A read against a port closed mid-read is handled by the existing try block, which I should confirm catches that exception. Tests should cover Stop without a prior start, and that a CDChanged event raises the connect and disconnect callbacks.